I want to add Grasshopper tool tests to the test project, in their own Grasshopper test namespace. Right now the shared plug-in host breaks under them. Grasshopper needs an application-data folder, and in our isolated fake home that folder comes back empty. The host's Grasshopper reference also needs to keep resolving once the new namespace exists. Without both fixes these tests cannot exercise real Grasshopper documents.

PlugInHost points HOME, XDG_CONFIG_HOME and XDG_DATA_HOME at a throwaway home directory. It never creates anything inside that directory. On this runtime, Environment's ApplicationData lookup for the XDG config home probably returns "" when the folder does not exist. Grasshopper, once loaded, would then try to read or write its settings against an empty path. A real home always has .config, so the least surprising fix is to create that folder right after setting the variables, rather than teaching the code paths to cope with an empty ApplicationData. CreateDirectory does nothing if the folder already exists, so repeated setup is harmless. I leave .local/share alone unless something turns out to need it.

Second, the new tests live in Almetec.Tests.Grasshopper. The host is probably in a namespace under Almetec.Tests. If so, the bare name Grasshopper.Plugin.GrasshopperPlugIn would bind to that test namespace instead of the Grasshopper assembly, and the build would fail. Qualifying it with global:: keeps it unambiguous, matching the Rhino calls beside it. A good test is a create-then-read round trip on a live canvas, checking the wired graph and the computed output count.